In DailyLottery, AddButtonComponent keeps the Button it adds to a gift in a one-letter variable, `b`. The same cryptic naming shows up in several other UI scripts. That makes the code harder to read and search. The local should get a descriptive name, and behaviour must stay exactly as it is.

AddButtonComponent adds a Button to gifts[index] and hooks its onClick to OpenGift. It sets the transition to SpriteSwap, with giftFocusedImage as the highlighted sprite, and turns navigation off. Then it asks EventSystemSelectedSwitch to select that gift. All of the Button setup goes through a local named `b`. The name says nothing, and a search for it turns up noise. Renaming it to `button` fixes both problems. No other name in the method needs to change, since `state` and `nav` already describe what they hold.

This is a local rename only. Nothing outside the method can see `b`, so no callers or serialized fields are affected. I'm doing the same cleanup in the other scripts at the same time: ClickOnFocus's field, the `script1` locals, loop and swap variables, and `g` in VideoGiftEffect. A test doesn't need new assertions. It should confirm the project still compiles and that a gift still gets a Button that calls OpenGift, highlights with giftFocusedImage and has navigation set to None.